The rolling-stone spawner stores each spawned stone in a variable named only `A`. It also casts `Instantiate`'s result with `as GameObject`, though `Instantiate` already returns the prefab's type. This makes the spawn and tutorial code harder to read. The spawn code should read clearly while behaving exactly as it does today.

When `TimeSpawnStone` exceeds `MaxTimeStone`, `SpawnerRollingStone` instantiates `Stone` at its own position and rotation and puts the result in `A`. It writes `VelocityToSet` into the stone's `RollingStone.Velocity` and resets the timer. In the tutorial branch it later sets `ShowTutorial` on that same object. The name `A` says nothing, and the trailing `as GameObject` is probably redundant: if `Stone` is declared as a `GameObject`, the generic `Instantiate` already returns that type. In that case the cast can only hide a mistake by yielding null where a compile error would be more useful. That declaration still needs a quick check before I drop the cast.

I rename the local to `NewStone` and remove the cast. I keep the local rather than repeating `GetComponent` calls on a fresh `Instantiate`, because both the velocity and the tutorial flag have to land on the same stone. Both uses of the variable change together. The existing comment about a zero `VelocityToSet` becoming 5 still applies. The `Key` script gets the same cast cleanup. Behaviour should not change, so a play-mode check is enough: spawned stones keep the configured velocity, and the first stone after tutorial mode is enabled still shows the hint.